The gameplay pattern generator is producing bad results from three related bugs. First, the choke-point check counts mismatches against RectangleRoom no matter which chunk type the caller asks for. Second, for east-facing choke points it looks at the same column on every step instead of walking along the choke point. Third, AI paths are built so that they cross themselves, because the crossing test treats parallel segments wrongly and the path builder does not remember the segments it has already placed. Choke-point scoring should honour the requested chunk type and scan every cell, and generated AI paths should not overlap themselves.

In the choke-point loop, both the North and East branches compare the chunk's type against LevelChunkType.RectangleRoom rather than the chunkType argument. That makes the parameter meaningless for any other type. The East branch also indexes startPoint.col + 1 where the North branch uses row + i, so it samples one cell repeatedly. The fix is to compare against chunkType in both branches and use col + i in the East one. That way notCtScore counts each cell along the choke point once. I'll update the comments so they say what the code now does.

DoesCross has the wrong test for parallel segments. For two horizontal segments it returns true only when from.col matches, which ignores the row entirely and ignores whether the spans overlap. Two horizontal segments on different rows that happen to start in the same column get flagged. Two overlapping segments on the same row with different starts slip through. The vertical case has the mirror-image bug with from.row. The correct condition is that the segments share a row (or column) and that their closed intervals overlap: the max of the mins is less than or equal to the min of the maxes. I'll normalise with Mathf.Min and Mathf.Max so direction doesn't matter. Because the comparison is <=, segments that only touch at an endpoint count as crossing. I think that's intended for collinear segments, since touching at an endpoint means the path retraces or overlaps itself. The perpendicular handling elsewhere in DoesCross doesn't need to change.

In the path-building loop, each new segment from GetNextSegment is assigned to previousSegment and used for waypoints, but it is never appended to segments. GetNextSegment receives segments, so it probably checks crossings against that list. Right now it only sees whatever was there before the loop. Adding each new segment right after it is created lets later segments be checked against the whole path. Before finishing I should confirm that GetNextSegment doesn't also add to the list itself, or segments would be counted twice.

Tests should cover several cases. For the crossing check: same-row overlapping spans with different starts, same-column starts on different rows (no cross), reversed from/to ordering, and endpoint touching. For choke-point scoring: a non-RectangleRoom chunkType, and an East choke point whose cells have mixed types. For path building: a generated path of length three or more has no self-crossing segments.